The player controller never gets its rigidbody or its starting breath value. Movement therefore fails as soon as the player tries to walk. Breath recovery is also capped at zero, so stamina never comes back after a sprint. The player should move right away and regain breath up to its starting amount.

Two fields in MyController are never set today. rb is used by rb.AddForce in the movement code but is never assigned, so the first walk frame fails. MaxBreath is never set either, so it stays 0, and recovery stops once Breath reaches 0 instead of refilling. The two existing comments already point at both gaps. I also see no Start or Awake method that could fill them.

The fix is a Start method that fetches the Rigidbody from the GameObject and records the inspector's Breath as MaxBreath. I prefer that to a serialized field for rb because the level puts the Rigidbody on the same object as the controller. I'm taking MaxBreath from Breath because then whatever value is set on the component before play, including a small test value, becomes the cap. Once both are set, the two comments go.

A test should check that walking moves the player. It should also check that a sprint runs out of breath, pauses, and lasts about as long after breath recovers.